External mobile orders created by the sample generator for a sized product carry a payment that does not match the order total. The external payment is always the product's menu price, but the item is added in a particular size, which can be priced differently. The mismatched payment leaves the order unbalanced, so it cannot be closed cleanly as a paid order. The payment should equal the price of one unit of the exact size added to the order, and unsized products should keep working as before.

Today `AddProductToOrder` looks up the product by number, settles on a `productSize` and passes it to `AddOrderProductItem` with amount 1. Then it discards that size. `AddPayment` looks the product up again and pays `product.Price`, the base menu price. For a product with a scale, the chosen size can have its own price, so the external payment and the item sum differ. That is the cause of the mismatch.

I'll have `AddProductToOrder` return the size it used and pass it into `AddPayment`. There the amount becomes `operationService.GetPrice(product, productSize, null, DateTime.Now)`. I'm not re-deriving the size inside `AddPayment` because that would duplicate the selection logic, and the two copies could drift apart. Threading the value through keeps one source of truth. Passing `DateTime.Now` lets time-dependent pricing resolve the same way it would for the item being added. I'm passing null for the third argument and should confirm what it means and that null gives the ordinary price. For unsized products `productSize` is probably null, and I need to check that `GetPrice` accepts a null size and returns the plain menu price in that case. The comment on the payment should describe one unit of the added size rather than the menu price.

The hung-orders creator adds five units of a dish without a size, which is likely a problem for sized dishes too. It should pick a size the same way: the scale's default size, or else the first scale size. A test should create an external order for a sized product whose size price differs from the base price and assert that the payment equals the item sum. It should also check that an unsized product still pays its menu price.